Shell commands run through this utility on the non-Windows path don't run as intended, because the command string reaches the executable as-is instead of as a single command. Also, a command that writes a lot to standard error can hang forever. Commands should run correctly and always finish.

In the else branch, args is passed straight through as args2, so the shell treats it as a script path or loose arguments rather than a command line. I'll wrap it as -c "…" and escape any embedded double quotes with a backslash so the command survives as one argument. Escaping only the double quote is the minimal fix. Backslashes already in args aren't escaped, so a command ending in a backslash or containing \" may still parse oddly. That needs a look if callers pass such strings.

DoCommandRunning redirects standard error but never reads it. Once the pipe buffer fills, the child blocks and WaitForExit never returns. Dropping the redirect would leak stderr into the host. A synchronous ReadToEnd alongside the async stdout reader could deadlock in other ways. So I'll attach an empty ErrorDataReceived handler and call BeginErrorReadLine, which drains the pipe and discards it. The summary comment needs updating. Tests should confirm a quoted command runs on the shell path and that a command flooding stderr still exits, with stdout counted.